The Oracle parser's partial class that builds wrapped CREATE headings, MERGE update clauses, ref cursor types, database links, ILM clauses, @dblink names and similar nodes no longer builds against the current ANSI and Oracle AST libraries. Several keyword, punctuator and operator names it refers to have been renamed. The node constructors now take optional parts directly rather than wrapped. The keyword mapper and atom helpers have new signatures. The file must compile again, and each node must keep its present shape, including which parts are optional, so the Oracle parser builds and parses the same input as before.

This partial class of OraParser turns scanned tokens into AST nodes. The Create methods that take tokens wrap them in atoms tagged with an enum member, such as SqlKeyword.Create, OraKeyword.Package, SqlPunctuator.LeftParentheses or AnsiPunctuator.AtSign. Optional pieces get a trailing .ToOpt(): OR, REPLACE and the editionability keyword in the wrapped headings, DELETE and both where clauses in the merge update, RETURN and its type in the ref cursor definition, and SHARED, PUBLIC and USING in the database link. The two keyword helpers call mapper.GetKeyword with just the token and pass CreateAtomMetadata(token) by value.

The AST libraries underneath have moved. The other parser partials I am updating alongside show the new spelling: Punctuator.Lpar and Rpar, Keyword.Aas, Keyword.Clob, OraKeyword.Store, Operator.Dot, and mapper.GetKeyword taking a name as a second argument. This file still uses the old names and aliases. It also wraps optional children in options that the node constructors no longer expect. The fix is mostly mechanical, but I want it complete so the parser assembly builds.

For the enum references I plan to write fully qualified names, Miberia.AnsiSql.AST.Keyword and Miberia.Ora.Sql.Ast.Keyword, in most places. The file imports both namespaces, and a bare Keyword would be ambiguous between them. I could instead copy the sibling file's aliases (Keyword, OraKeyword, Punctuator). But this file already uses AnsiKeyword heavily and also needs Operators, so I will add just those two aliases at the top and qualify the rest. It reads longer, but there is no question which enum each atom comes from. Some member names are not a plain case change: AtSign becomes At, LowCostToTbs becomes Low_Cost_Tbs, and REPLACE is upper case while its neighbours are not. That casing is unclear to me, so I need to check it against the enum rather than guess. The explicit ToAtom<SqlKeyword> type argument on REPLACE should no longer be needed once the member resolves.

Removing .ToOpt() changes how absence is represented, not whether a part is optional. I am relying on ToAtom returning null for a null token. ToOraNonEditionableKeyword should do the same, like the two delete/enable helpers here that check for a null token. I still need to confirm both of those, and that the constructors accept null for those slots. The same goes for wc, wc2, returnType, usingClause and dbla, which are now passed straight through.

The two keyword helpers need the new GetKeyword overload. I pass nameof(DeleteDisableEnableAll) and nameof(DeleteDisableEnable), matching how the JSON partial passes a name. I also pass CreateAtomMetadata(token) by ref, as the new constructors require. That only compiles if CreateAtomMetadata returns by reference, which I should verify. The ILM clause's precedence logic stays as it is: add-policy first, then delete/enable/disable, then the bare keyword.

Tests should pin down both the shape of the tree and round-tripping. I want wrapped procedure, function, package, package body, type and type body headings, each with and without OR REPLACE and the editionability keyword; the optional parts should come out absent rather than as empty atoms. A merge update should be tested with and without DELETE and its where clause. I also want a REF CURSOR with and without RETURN, and CREATE SHARED PUBLIC DATABASE LINK alongside a bare link with no USING. Finally, an ILM clause in each of its three forms, and a name@dblink to confirm the separator atom reproduces the at sign.